The error reporter's event queue has no test coverage. Queued events are supposed to run one at a time in the order they were added, with each finishing before the next starts, and a null entry is not supposed to break the queue. Nothing checks this today, so a regression in sequencing, or a crash on a null entry, could go unnoticed.

Only the stats chart is covered in this test class, and ErrorReporter.Instance.Enqueue with its QueuedEvent items is not exercised at all. I want a test for the ordering contract: a QueuedEvent carries a wait coroutine, and the reporter should fully drain one before starting the next. I will not assert on internal queue state. Instead I give each event a coroutine that records "begins", yields a one-second WaitForSeconds, then records "ends". Running at the same time would interleave the entries, and running out of order would swap them. So the exact list "a begins", "a ends", "b begins", "b ends" pins down both properties.

I put a null between the two events. The test does not require any particular handling of null, only that it does not stop b from running afterward. Whether Enqueue skips it or the runner tolerates it is still something to check in ErrorReporter. I first wait for SCENE.INTRO so the singleton exists and coroutines run, then wait up to 5 seconds for four entries, which covers two one-second waits. The local iterator function needs System.Collections. I also update the class summary to mention E3.